When a study task is finished (for example with speed-up), the check for whether the task's sprite energies are on hand lowers the real stored counts. The box should lose nothing just from being checked, so counts must stay unchanged.

In step 2, the check reads the training gids from spriteStudyDate.taskSpriteEnergyGid. It then takes the list from SpriteEnegyModel.GetAllSpriteEengy(). As the comment notes, without the fake flag this is the live list. So when the loop consumes one unit per matching entry, it lowers the stored counts. A plain availability check ends up taking energy from the player's box. The matching rule must hold: gids [7,7] against one entry of gid 7 holding 1 should still fail. That means the check needs something it can decrement, just not the real data.

I'll run the loop over a DeepCopyUtil.DeepCopy_S copy cast to List<SpriteEnegyItem>. A shallow list copy would not do, because the items are probably shared references and their count fields would still change. I'm not using the fake flag either, since its other effects still need a look. The test should record the count for gid 1600001 before speedUp_btn and assert that it is unchanged once the task UI shows.